Resolving IStopLossBuySellPriceValidator from the container comes back empty. GetRegistrations49 has no entry for it, so the stop-loss protection controls cannot get their buy/sell price validator. The interface should resolve to its StopLossBuySellPriceValidator implementation as a single shared instance.

GetRegistrations49 matches serviceType.FullName against string literals and returns CreateRegistrations for each match. Today it knows IFinancialMarketIsNowClosedTutorialState, IReconnectionService and others, but not "Mobile.ViewModels.Controls.Protections.IStopLossBuySellPriceValidator". A lookup for that interface therefore falls through to whatever the method returns for unknown names, probably EmptyArray, and the consumer gets no validator. The fix is one more branch in this bucket that maps the interface to StopLossBuySellPriceValidator. It uses InstanceKind.Singleton with Owned.No, because a stateless validator can be shared and consumers must not dispose it.

I use fully qualified global:: names so I don't depend on this file's using directives. The match compares strings, so any other type with the same full name also matches. The sibling validators, IMinStopLossPipsValueValidator and ITakeProfitBuySellPriceValidator, get registered in their own buckets at the same time. I still need to confirm that the bucket index for this name really is 49. A test should resolve the interface twice and check it gets the same StopLossBuySellPriceValidator instance both times.